The pet shower test only covers soaping and a shower that is cut short. It never checks that running the water over the foam actually rinses it off. That path is the one that should leave the pet clean and pay the player, and today nothing guards it. The test should prove that rinsing clears every foam piece, sets cleanliness to 25 and raises the coins to 20.

Today the shower test taps into the bath room and drags the soap over the body. It asserts that more than 20 foam pieces sit under drzacPene and that brojKoina is 10. It then drags the shower beside the foam, waits, and checks that cleanliness has fallen. Rinsing is never reached. The cause is that the test scene gives the shower water no way of hitting foam. The foam prefabs are built inactive and lack proveraKolizijePena, so nothing ever delivers OnParticleCollision to them. I can't rely on real particle collisions in this harness. Instead I make the foam pieces real prefabs that carry proveraKolizijePena and an Animation. I also add a small component on the water that, while the water is on, sends OnParticleCollision each frame to every foam piece within a unit of the shower head's x. That feeds the existing foam logic and leaves it as it is.

In the test I keep a reference to drzacPene before soaping so I can read its childCount afterwards. The drag beside the foam has to still leave foam behind, so the test keeps its decline check. Then I drag the shower from StomakKol onto the soap's position so that it sweeps across the foam. After that I pin down three things: no foam children remain, cleanliness is exactly 25, and brojKoina is 20. Those exact values still need checking against what the rinse-complete handler does.